When the check of sent outbox entries cannot read Fenrino, for example because the voucher table is unavailable, entries that were sent successfully end up flagged as deleted in Fenrino. They then show up in the deleted-in-Fenrino list, and users may act on vouchers that still exist. A failed check should leave sent entries unflagged, and only a voucher that is confirmed missing should be reported as deleted.

In IntegrationOutboxService's verification loop, the else branch writes the DeletedInFenrinoNote (with the voucher text) and stamps UpdatedAt whenever the entry is not already marked. The only guard is that an existing note is not overwritten, so the first detection time is kept. That branch looks like it covers more than a confirmed absence. When the lookup against Fenrino fails, the result is probably unknown rather than false, and it still lands in the branch that records a deletion. So an unreadable database reads the same as a missing voucher. I will require exists to be exactly false before writing the note. A failed check then writes nothing and the entry stays as it was. That is better than treating an error as a deletion and trying to clear it later, because the voucher may well still be there. The existing rule against overwriting a note stays as it is.

The test prepares and sends a direct-expense journal entry and then makes Fenrino unreadable by renaming mdh_vou to mdh_vou_away. It runs VerifySentOperationsAsync and asserts that ListDeletedInFenrinoAsync(null) returns nothing. That pins down that a failed read of the voucher table is not reported as a deletion.